The dictionary entry model still reaches into WPF display code: it asks a brush converter whether Jyutping is on and a UI class whether text runs right to left. The Chinese–English dictionary queries are also empty stubs, so it cannot be searched. Entries should read these shared display settings without pulling in UI code, and should use the same column names that the dictionaries query.

BaseEntry implements only INotifyPropertyChanged. Its numbering code adds a right-to-left mark (\u200F) after "N. " when CE.IsRightToLeft is set. Its IsJyutping-style getter returns CantoneseBrushConverter.IsJyutping, which is a value-converter class. Both are view concerns, so the Dict layer cannot be built or tested apart from the UI. The dictionary factories already return IEntry from createEntry, so BaseEntry should implement IEntry and not just the bare notification interface. I plan to move both flags to one shared display-settings holder, EntryDisplay. Only the read site changes here, so the getter and the numbering keep their logic. The getter still spells out an if/else that returns true or false, which I leave alone.

I also want DB_PINYIN and DB_DEFINITION on the entry, taken from Constants.FieldName. The readers and generateDefaultFields can then share one source for column names and stop hard-coding them. The change handler re-raises a child's property change under this type's name prefix. A null name passes once and gets the prefix. Its guard has to check the field that holds the associated term, which is probably _term_ref now. I need to confirm that name and make sure no other reference to _term remains. Tests should check four things: the numbering adds the mark only when right-to-left is set, IsJyutping follows the shared flag, a prefixed name is not raised a second time, and the constants match the field names the CE readers use.